Saving sensor settings, or running commands from a file, finishes without telling the user which of the sensor commands ran and which failed. The lightning settings page has the same gap. Users need a result dialog after these operations that shows the executed and failed commands. Without it, a partial failure goes unnoticed.

In SensorSettingsViewModel, the save and the run-commands-from-file action both go through ExecuteSaveOperationAsync. The file case passes a five-minute timeout. Neither call asks for the per-command result report, so the user only learns whether the operation finished. The base helper already accepts an option to show the commands result dialog. I can turn that on at each call site with showCommandsResultDialog: true. Building a dialog inside this view model would duplicate what the base class already does. The file path keeps its five-minute timeout. The existing handling of Completed and CompletedWithErrors stays as it is: the baseline update, and the reload via GetSettigs.

The lightning settings save needs the same flag so the pages behave the same way. Elsewhere, the command service has to treat CompletedWithWarnings as a terminal state, or a report that ends with warnings would never resolve. A headless UI test should save a changed site correction factor and expect a SettingsResultViewModel dialog listing Sensor_SetSiteCorrectionFactor among the executed commands. After the dialog is closed, the test should see the value read back from the sensor and HasChanges cleared.